The tech bonus summary in the tech panel (ordering, serving, dining and cleaning efficiency) forces each value to a whole number before formatting it. Any fractional part of a bonus is dropped, so players can see a smaller figure than they actually get. Each bonus should be shown at its real value.

Today the text under "当前科技加成" is built by casting dianCanXiaoLv, chuCaiXiaoLv, yongCanXiaoLv and qingJieXiaoLv to long and passing the result to CommonDefine.NumberToString. That cast truncates toward zero. If these accumulated efficiencies are floating-point, which they probably are since they pass through a cast, a bonus such as 2.5 shows as 2, and anything under 1 shows as 0. CommonDefine.NumberToString already receives doubles and floats elsewhere in the project, for example the percent in PreChuShiItem. So the cast is better dropped than replaced with rounding, which would still hide the fraction. With the cast gone, NumberToString handles formatting and precision in one place.

The same pattern needs the same treatment wherever values pass through a cast before NumberToString. That covers renQi in MainUIPanel, guoDiKeLiuLiang in GuoDiPanel, kitchen experience in ChuShiPanel, totalRenQi in JiangLiaoPanel, the promotion effect in XuanChuanPanel, and the redundant double casts in KuCunPanel. I am also tidying a few redundant locals and casts nearby. A test should check that a fractional bonus keeps its decimal in the label, and that whole-number bonuses look the same as before.